Several printing helpers misbehave. A print that hits an error still reports success to the caller. Images come out wrongly scaled, because the aspect-ratio decision is computed with whole-number division. The image drawn in the print-page handler is never released. The check that reports whether a printer is ready treats some printers as ready when their status says otherwise. All four should behave correctly.

The print method ends by deleting its temp file and returning true, even when error_message has been filled in along the way. Callers therefore cannot tell that anything failed. I'll return success only when error_message is null or empty, so the result matches what actually happened. In the page handler, new_width / e.MarginBounds.Width and new_height / e.MarginBounds.Height are integer divisions. For any image smaller than the margin area both sides truncate to zero, and larger images lose their fractional part too, so the width-or-height branch is often chosen wrongly. Casting each numerator to double makes it a true ratio comparison. The handler also never disposes the image after DrawImage, so I'll dispose it at the end. That is only correct if img is created inside the handler and nothing else holds it, which I still need to confirm.

In the offline check, mo["PrinterStatus"] comes back boxed, probably as an unsigned integer type, so Equals(7) against a boxed int is always false. A printer reporting status 7 was never flagged as unavailable. Convert.ToInt32 compares by value whatever the boxed type is. Tests should pin three things: the print method returns false when an error is recorded; a small wide image scales to the full margin width; and a status of 7 yields not ready.